When the requested page of the news list is past the end, for example after deleting items or following an old link, the list should fall back to the last page that has items. Today it often lands on the wrong page or shows nothing, and a list with exactly one item is never recovered.

The fallback in the news list fires when BrivaNor.BLL.News.News.List returns no rows even though intItemCount says items exist. It computes the target page as intItemCount % iPageSize, which is the remainder, not a page number. With 20 items and a page size of 10 that gives page 0. The follow-up check only increments when CurrentPage * iPageSize > intItemCount, which is backwards. On top of that, the guard requires intItemCount > 1, so a single item never triggers recovery.

I want the last page to be the ceiling of intItemCount over iPageSize. So I use integer division, then add one when CurrentPage * iPageSize < intItemCount, and relax the guard to intItemCount > 0. I could instead use the intPageCount value that List returns. I'm keeping the calculation local because I haven't checked how that count is derived.

Tests should cover:
- an exact multiple, such as 20 items at 10 per page, landing on page 2;
- a partial last page, such as 21 items, landing on page 3;
- a single item landing on page 1;
- zero items leaving the list empty with no retry.